A guild master has no test coverage today. The only guild tests are for a user without a guild, who browses and searches the guild list. There is also a visible bug: when a master edits the guild notice from the guild list popup, the open popup keeps showing the old notice and other guild info until it is reopened. I want the popup to show the new notice as soon as the edit is confirmed. I also want tests that log in as the master of a guild and check that the guild info, the notice edit, the member list and a gold donation all work end to end.

Right now `GuildListPopup.LateLoadPopup` and `DestroyPopup` only call their base versions. Nothing connects the popup's contents UI to the guild data's update callbacks. After the notice-edit request returns, the guild data probably updates, but nobody tells `m_ContentsUI`, so the label keeps the old notice. A donation probably hits the same gap, because whatever refreshes `MyGuildData` after it has no UI listening.

The fix is to add `m_ContentsUI.UpdateGuildInfoUI` to `MyGuildDataUpdateCallBack` and `UpdateGuildNoticeUI` to `MyGuildNoticeUpdateCallBack` when the popup loads, and take both off again in `DestroyPopup`. I could refresh the label from the input popup's OK handler, or re-request the guild after each action. Both would fix only one path, and the donate popup and other tabs would each need the same patch. Subscribing once in the popup covers every change to the guild data while the popup is open. The unsubscribe is not optional. The guild data outlives the popup, so without it the next update would call into destroyed UI. I'll leave a comment saying that, so nobody drops the removal later.

For tests, the existing fixtures build on `GuildGame`. It takes an action that can write protocol files into the data folder, and `GuildlessGame` passes null. I'll add a fixture that writes the 2201 response as a guild called North. The user is its master, with `AuthorityID` 15 and "Master" as the authority name. The guild has a notice ("Muster at dawn"), two members out of 30, and enough donation allowance that a gift won't be refused. The member list itself, with "Brenna" at contribution 300, probably comes from the default protocol data. I still need to check which response supplies it and that it has exactly those values.

The first test opens the popup and checks the guild name, the "GuildInfoMember 2 / 30" line and the notice. It then types a new notice through the InputContentsPopup and confirms it. Then it waits for the label to read "Muster at noon" while the same popup is still open, which is the regression this fix targets. After that it switches to the members tab, checks the master row and Brenna's rank and contribution, and asserts that request 2219 was sent.

The second test goes through the donate popup. It types 500 into the second donate item, which I expect to be gold, and donates. It accepts the "GuildDonateWithResConfirm" alert and then the "GuildDonateSuccess" alert, and asserts that 2221 was sent. It also asserts `Engine.LastException` is null. That catches a throw from a callback during the refresh that the UI would otherwise hide. The test needs a `UnityEngine` using, probably for `Engine`.

Since the tests share one fixture game, each one must leave the UI as it found it. That means closing the donate popup and then `GuildListPopup` at the end, so that test order does not matter. The notice edit changes state that persists between tests, so the donation test should check only the donate text and not the notice. I'll keep the path prefixes as constants in the test class, because the deep NGUI paths are long and several are repeated.